ArmorPiece has two redundant casts. The sphere obstruction check casts the collider to SphereCollider again even though it already holds the cast result. The shatter code casts Instantiate's result to GameObject when the call already returns that type. Remove this noise without changing behavior.

In the obstruction loop, each SphereCollider is already bound to sc through "c as SphereCollider". Yet the radius passed to Physics.CheckSphere re-casts c instead of using sc. It works, but it reads as if something different were meant, and it repeats a cast for no reason. I'll pass sc.radius, so the center and radius come from the same reference. The result is identical: c is known to be a SphereCollider here, so both casts give the same object. The BoxCollider branch and the obstructed flag logic stay as they are.

In the armorShatters path, the explicit (GameObject) cast on Instantiate is probably a leftover. This only compiles without the cast if the generic overload is picked, which needs shatteredPrefab to be declared as a GameObject. I should confirm the field's type before dropping the cast. Nothing outside this file should need changes. A test, if any, would only confirm that shattering still spawns the broken copy with the piece's position, rotation and lossyScale.